The message buffer class is hard to follow. Locals have meaningless names like num and num2. The append-to-last-line method uses a roundabout alias-and-index sequence to update the final entry. The timestamp format string is written out in two separate places, so the two could drift apart. I want this tidied up so it reads clearly, with logging output and return values unchanged.

AddToLast appends text to the last buffered line. It aliases this to an ArrayList named list, computes the last index into two variables, and writes this[index] = list[num2] + mess. That is simply the last element concatenated with mess. Writing this[base.Count - 1] = this[base.Count - 1] + mess gives the same result, because the indexer returns an object and object plus string concatenates as before. When the buffer is empty, the text is still added through base.Add with no timestamp, and the return value is still the prior count or the Add index.

In Add, I rename num to index. Its meaning stays the same, including the reset to 0 after iFlush when maxItems is reached. The "HH:mm:ss.fff dd/MM/yy" literal appears in both Add and the later base.Add call near the flush path. I want one named constant so the two timestamp formats can't diverge. Inlining the literal a third way or adding a helper method seems like more than is needed. That constant has to be declared in the class with exactly that value, or the output changes. A test should check that the timestamp prefix and " - " separator are unchanged, that AddToLast extends the final entry without a new timestamp and adds raw text when empty, and that the return values match.